The system-info utility misreports hardware on some machines. When two GPUs share the same adapter name, GPU data collection aborts partway and the clock merge and cached snapshot are skipped. Installed RAM shows only the first module's size, e.g. 8 GB instead of 16 GB. Both should be reported correctly.

Right now the GPU loop puts each model into rst.GpuPerformance with Add, keyed by model.Name. Two identical cards, such as a pair of the same NVIDIA model, make Add throw on the duplicate key. That exception ends the loop, so the later block that merges in nvidiaGPUInfos clocks never runs, and neither does the cached snapshot. I'll switch to indexer assignment so a duplicate name overwrites the earlier entry instead of throwing. The dictionary keeps one entry per name, with the later adapter winning. Making the keys unique would keep both cards, but callers probably look GPUs up by name, so I'm leaving the keying alone. CurrentGpuPerformance is still set the same way as before.

For RAM, the Win32_PhysicalMemory loop assigns the first module's Capacity to _ram and then breaks. I'll add up Capacity across every module in a local total and assign _ram once after the loop. A null Capacity still counts as 0. The existing catch still covers WMI failures, and if it fires mid-loop _ram is simply not assigned. A test should check that two 8 GB modules give 16 GB, and that duplicate GPU names no longer throw and still reach the clock merge.